In endless mode, the crash check for the "opponentTallguys" rival reads its crash flag from a separate opponent controller type. That keeps a second controller class alive only for this one opponent. The crash state should come from the same controller the other rival uses, so scoring and attack logic agree on one source.

The crash check in score picks the opponent by name and reads its crashed flag. For one name it reads controls; for "opponentTallguys" it reads Opponentendless. It probably runs through the crashed1 invoke 0.75s after an attack. scoreOnAttack has the same branch. endlessAttack reads and writes crashed, bikeCrashed and unstability on Opponentendless in several places. The camera reset in another file also moves from camFollow to MotorCamera. So this looks like part of folding older per-scene components into shared ones.

I'm keeping the name branching and pointing the tallguys branch at controls. I could collapse the two branches into one, but keeping them leaves the rule clear: any other name leaves the flag false. The comment near the Invoke only needs a wording tweak. The rival objects in the scene must carry controls, or GetComponent returns null. A test should crash the tallguys rival and check that oppoCrashed turns true in both scorers.